In the sequence time settings dialog, picking the left, middle or right reference step does almost nothing. The chosen step's factor set is not loaded, its factor field stays editable, and the main time only changes once the factor group is validated. The Reset button does nothing at all. The cue list time settings dialog already handles all of this properly. The sequence dialog should behave the same way: a user's choice of reference step takes effect at once, and Reset brings back a new sequence's default factors. Without this, users edit factors against the wrong reference.

Today the only place the sequence dialog reacts to the reference radio buttons is GroupBoxFactor_Validating. That handler also handles GroupBoxMainTime.Validating. It maps RadioButtonLeft, RadioButtonMiddle and RadioButtonRight to MainTime 1, 5 and 9, and leaves MainTime alone if none is checked. It then copies the nine NumericUpDownFaktor values into ActualSequence.Factor. So the radio choice only lands when focus leaves a group. It never loads the factor set that belongs to that step, and it never stops the user from editing the reference step's own factor.

The cue list time settings dialog has radio handlers that do this work. I want their twins here. When a step is chosen, it becomes MainTime. Its factor is pinned to 100 in the control and in ActualSequence. Its up-down is disabled and the other two reference fields are enabled. All nine fields are filled from FactorStack_1, FactorStack_5 or FactorStack_9, and Valuechanged.Sequence is flagged. Once the radio handlers own MainTime, the mapping in the validating handler is redundant, so I drop it there. The factor copying in that handler stays as it is.

The obvious event is CheckedChanged, and the handler names even follow that pattern. But CheckedChanged also fires when code sets Checked, for example when the dialog opens and shows the sequence's stored main time. That would overwrite the stored factors with a stack every time the dialog loads. So I bind to Click. A user's action then runs the handler, and setting Checked in code does not. Each handler still tests its own Checked. A click on an already-checked button runs the handler again and reloads the same stack, which is harmless. Whether arrow-key movement between the radio buttons raises Click in this environment still needs a look.

There are some edge cases. Assigning Value on a NumericUpDown throws if the number is outside Minimum and Maximum, so the FactorStack arrays and the default sequence's factors must stay inside the controls' ranges. That needs checking where those stacks are filled. The handler sets the reference field to 100 and then loads the stack over it, so the stack's own entry at that position wins. I am keeping that order so the behaviour matches the cue list dialog exactly. The up-downs may have ValueChanged handlers of their own that fire during the loads, and I should check what those do.

For Reset, I build a new Sequence and put its nine default factors into the controls and into ActualSequence with Array.Copy, then flag Valuechanged.Sequence. It leaves MainTime and the radio buttons as they are. I should check that the defaults make sense against whichever reference step is currently checked, and that a disabled reference field shows a sensible value after a reset.

Tests should drive the dialog the way the editor tests do, by raising OnClick on each radio button. After each click they should assert MainTime 1, 5 or 9, the enabled state of fields 1, 5 and 9, the nine values from the matching stack, and that Valuechanged.Sequence is set. Another test sets Checked in code and confirms that MainTime and the factors stay unchanged. A last one clicks Reset and compares the controls and ActualSequence.Factor with a fresh Sequence's factors.